When the player lets go of a grapple in the same frame the pull started, the release velocity is computed from a zero pull time. The divide by zero gives infinity or NaN, which sends the player off wildly or corrupts the physics body. A release with no pull time yet should just start from rest.

While the body is kinematic, the release sets m_physicsBody.velocity to the pull's average velocity. That is the displacement since m_start_position divided by (Time.time - m_start_time)*1.5f, clamped by Vector2.ClampMagnitude to m_speed * speedModifier. If Time.time still equals m_start_time, the divisor is zero. A non-zero displacement then gives infinity, and no displacement gives 0/0 = NaN. I don't trust ClampMagnitude to clean up a NaN vector, so the bad value probably reaches the rigidbody.

My fix is to guard on Time.time > m_start_time and use Vector2.zero otherwise, before clamping. I prefer that to adding a small epsilon to the divisor, because an epsilon would turn a tiny same-frame displacement into a huge speed that only the clamp holds back. Starting from zero is the honest answer when there is no elapsed pull time.

Using a strict > also covers any case where Time.time ends up below m_start_time. The non-kinematic branch, which only caps velocity at twice the speed, stays as it is. I'll rewrite the comment to match. Other scripts in this pass swap fixedDeltaTime for deltaTime, and they are separate fixes.

A test should attach and release within one frame and assert the velocity is exactly zero and finite. It should also check that a normal pull still gives the scaled average, for example 3 units over 0.5 s giving 4, capped at m_speed * speedModifier.